The test classes each carry their own private copy of the same reflection helpers. Several have one for calling a non-public method on a form, and some have others for reading a private field and for finding a tree node by item code. The copies have drifted. Some return a value and some don't. One handles WithEvents fields and another doesn't. Some tests borrow the helper from ViewTests. I want one shared set that every test class uses, so behaviour is consistent and new tests don't grow yet another copy.

Today OptionsTests, ConditionTests, DataTests, CodeAndStructureTests, ViewTests and UserTests each define some mix of `Invoke`, `Field` and `FindNode`. The copies differ. ViewTests and UserTests have `Invoke` as a Sub, while CodeAndStructureTests returns the result as a Function. DataTests' `Field` falls back to a non-public property when no field exists, because a WithEvents member compiles to a property. OptionsTests' version would throw there. DataTests reaches into `ViewTests.Invoke`, which couples two unrelated test classes. Several call sites still spell out `GetType().GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance)` inline.

The shared module that already holds `LoginSa` and `Scalar` is the natural home. Every test already calls into it unqualified, so the helpers can be Friend functions there and call sites can just write `Invoke(frm, "create_relate", Nothing, EventArgs.Empty)`. I'll make `Invoke` a Function so callers that need the return value still work, and callers that ignore it don't care. `Field` keeps the property fallback, since that's the more capable variant and covers `Picture1`-style WithEvents members. `FindNode` stays recursive and keeps matching on the prefix plus a space, so "A01" doesn't match "A0101".

The module needs an `Imports System.Reflection`. Then each test class drops its local copy and any inline reflection, and the `ViewTests.` qualifier goes. A private Shared `Invoke` left in any class would shadow the module one, so every copy has to go. The existing tests are what pin this down: they should pass unchanged in behaviour.